In the free-kick levels manager, some identifiers break the naming style used everywhere else. The LevelSetup constructor takes parameters with inconsistent casing: one is all lowercase, another starts with a capital. A local variable in the start-position logic uses snake_case. These names should follow the project's camelCase conventions so the code reads consistently, with behaviour left exactly as it is.

The LevelSetup constructor takes `_distancetype` and `_LevelsManager` and copies them into the fields `distanceType` and `levelsManager`. The first has a lowercased "type". The second has a capitalised "Levels", which looks like a type name. Further down, the start position is picked through a local `slot_to_use`, the only snake_case name in that block. It is then used with a 1-based offset into `anglesSlots`. None of this is a bug. It just reads badly next to the camelCase fields, and the neighbouring classes are getting the same cleanup, with names like `lastKickdata` and `totFrameToAppyForce`.

I'm renaming the parameters to `_distanceType` and `_levelsManager` so they match their fields, and the local to `slotToUse`. I'm keeping the underscore-prefix style for parameters rather than dropping it or switching to `this.` assignments, because every other parameter in the constructor uses that style. Changing it would be a wider edit than a naming fix needs. C# callers pass these positionally, so renaming parameters doesn't affect them. Named-argument call sites would break, so I should probably search for `_distancetype:` or `_LevelsManager:` to be sure. The `slotToUse - 1` indexing and the comment about 1-based slots stay as they are. There's nothing new to test. The existing level setup and ball placement should behave the same, and a compile check is the main proof.